The track list in the player is filled by three near-identical loops: one for library browsing by artist and album, one for search results, and one for the genre view. Each repeats the same steps of clearing the sort, emptying the list, adding rows and marking the playing track. A fix or change to how the list is populated has to be made three times, and the copies can drift apart. Those steps should live in one place, so that all three views fill the list the same way, with no change in what the user sees.

Right now ShowLibraryTracks, the search handler and the genre code each set lstVTracks.ListViewItemSorter to null, clear lstVTracks.Items, walk a DataTable's rows calling AddTrackRow for the ones that qualify, and then call MarkPlayingRow. The only real differences are which rows qualify (artist and optional album, everything from MusicSearch.SearchLibrary, or a matching Genre) and what each caller does afterwards with MusicSettings.ResultSearched. Search sets it to true and library browsing sets it to false. In the genre code the loop is the last thing before the method returns, and I can't see it setting the flag.

I plan to pull the shared part into one private method, ShowTracks, that takes the table and a Predicate<DataRow>, and to have each caller pass an anonymous delegate for its filter. Passing a predicate keeps one loop and one place for the sorter reset and the playing-row mark. The other option would be to pass column and value pairs, but that doesn't fit the optional album check or the search case, which keeps every row. The ResultSearched assignments stay with their callers, after the call, because they differ per view and don't belong in a method about filling the list. The search case just passes a predicate that returns true. The delegate syntax matches older C# and needs no lambdas.

The behaviour has to stay exactly the same. A null sAlbum still means all albums for the artist. The comparison still uses Equals on the boxed cell value, so a DBNull in Artist or Genre stays excluded as before. A test should check three things: the list is unsorted after each view, the playing row is still marked, and ResultSearched is true after a search and false after library browsing.